The rune compound panel in the bag still wires its rune-selection event and its compound-reply callback through the old event enum and the old singleton accessor. The other UI windows are being moved onto the project's common event definitions and singleton accessor. This panel should follow the same convention so that rune selection and compound replies keep working after the move.

Right now UI_Bag_RuneCompound subscribes OnRuneSelect to UIEventType.EVENT_BAGARUNE_YELLOW in UI_Awake and unsubscribes in UI_OnDestroy. Before sending CS_ItemCompound it registers itself for message -1027 through HMSingleton<MsgManager>. The neighbouring windows (friend, hero, VIP, carnival) are moving their event keys to UIDefine constants and their message registration to SingletonGeneric<MsgManager>. If this panel stays on the old names it drifts from that convention. It could also break if the old accessor or enum is retired, which I still need to check.

I'll swap the key in both places to UIDefine.Event_UIBag__RuneCompoundSelect, and the accessor to SingletonGeneric<MsgManager>. The add and the remove must use the same key, or the listener lingers after destroy. The important follow-up is to make sure every rune list entry that raises the old event now raises the new key. If one is missed, selection silently stops. A test should select a rune, confirm OnRuneSelect fires, then run a compound and confirm the -1027 reply reaches this window.